When refreshing the user's token fails with an exception, the app still goes on to the main page as if sign-in worked. The user ends up in the app without a valid session. A failed refresh should log the user out instead of navigating forward.

Today RefreshTokenForUser sets isOk to true before the try, and the comment says this is on purpose, so that an exception during the refresh still reaches the main page. The finally block hides the loading dialog and navigates only when isOk is true. An early return also passes through finally. Because the flag starts true, any throw from the refresh leaves isOk true and sends the user into the app with a token that is probably stale or missing.

I will start isOk at false and add a catch that calls App.LogOut(). The finally block stays as it is, so the loading dialog is still hidden and navigation happens only when the success path sets isOk. That success path probably already sets it, but I need to confirm. A test should make the refresh throw and check that LogOut is called, that there is no navigation to the main page, and that the dialog is still hidden. A normal refresh should still navigate.